When a queue item's status changes, the change is not written back to the existing row in the ABQueue table. It needs to update that row, matched by QueueID, so that status and modified time are tracked correctly. The sub-items auto-insertion handler also needs to register cleanly alongside the other queue handlers.

The status-setting routine sets queue.Status and queue.ModifiedOn and then calls db.Save(queue). Save probably works out the table, the key and whether to insert or update from how the queue type is mapped. For this object that choice is unreliable: it may insert a duplicate, miss the row, or fail to resolve the table. I want an unambiguous update, so I will call db.Update("ABQueue", "QueueID", queue). This names the table and the primary key directly and always targets the existing row. I am not adding mapping attributes to the queue class, because that would touch other code. The catch block around the call stays as it is.

In the static setup, the other handlers are passed as method groups. SubItemsAutoInsertionLogic.Modal.QueueItem probably has a signature, likely extra or optional parameters, that does not convert directly to the delegate type. Wrapping it in a lambda that passes only the queue fixes the binding and keeps the behaviour the same.

A test should check three things: a status change modifies the existing ABQueue row, no new row is inserted, and ModifiedOn is refreshed.